In the Track menu, the item that reads "Un-mute All" is stored in the field named miMuteAll, and the item that reads "Mute All" is stored in miActivateAll. Each field is wired to the handler named after the other field. Clicking works correctly today, but the crossed names make the menu code misleading, and anyone who later touches these items by field name is likely to grab the wrong one. Each field's name should match its label and its handler. What users see and what each click does should not change.

Right now miMuteAll is created first, added first to miTrack.MenuItems, labelled "Un-mute All" and hooked to miActivateAll_Click. miActivateAll comes second, is labelled "Mute All" and is hooked to miMuteAll_Click. From the user's side this is consistent: each label triggers the matching action. The fault is only that the two fields are swapped relative to their text and handlers, so the code reads as if "Mute All" calls the activate handler, and the reverse.

I want the menu to look and behave exactly as it does now: "Un-mute All" first and "Mute All" second, each calling the same handler as before. So I am not only swapping the labels between the fields. I am also swapping which field holds which label and handler, and which field is added to miTrack first. After that, miActivateAll holds "Un-mute All" with miActivateAll_Click and sits first, and miMuteAll holds "Mute All" with miMuteAll_Click and sits second. To keep the file consistent, I am also reordering the field declarations and constructor calls. That part is cosmetic.

The risk is other code in the file that already uses these fields by name, for example to enable, check or relabel them. Such code probably relied on the old pairing, and after the rename it would act on the other item. Any remaining uses of miMuteAll and miActivateAll need a look. A test or manual check should confirm that the Track menu order and labels are unchanged and that each item still mutes or un-mutes all tracks as its label says.